DailyTaskCard no longer compiles. It refers to the "complete all other tasks" daily task as DailyTask.CompleteEveryTask, but the task is now identified as CompleteAll, matching the daily task data table. The card must still show and grant the crystal reward for that entry and must not report it as an ordinary completed task.

DailyTaskCard singles out the complete-every-task entry in three places. When it draws the reward, it shows the crystal icon and GameSettings.completeAllTaskCrystalReward. When the task is finished, it skips PlayerActionTracker's OnCompleteTask report. In ClaimReward it builds a CRYSTAL reward of the same quantity. All three use DailyTask.CompleteEveryTask. The generated DailyTaskDB now names that row CompleteAll, and the enum member the card uses is probably called the same, so the old name no longer resolves.

The fix is to rename the member in those three spots and leave the logic alone. I won't bring back an alias in the enum. Matching the generated row names keeps the data and the code aligned. I still need to check that the DailyTask enum really has CompleteAll and that no other code in the project still uses CompleteEveryTask. A test should confirm three things for the CompleteAll task: it shows and grants crystals in the configured amount, it does not raise OnCompleteTask, and every other task still reports the action and pays coins.